The level scene built by the scene-setup code is missing pieces that the gameplay jobs rely on. It has no caged critter and no guard spawner. The player has no sound clips and lacks the second controller the game's scripts expect. The trap set has a single, isolated laser grid, so conducted pulses cannot be exercised. On the results screen, taking the gift box does not mark that level's box as taken, so it is offered again on replay. The scene should carry all of these so the gameplay tests match how the game really behaves.

Today the level builder places the player, crystals and traps, then a floor switch and the rest. The player object gets a CharacterController, an Animation, a P_Ctrl and a CEPlayer with its speeds and skins. No AudioClip field on CEPlayer is filled, so anything that plays a player sound finds null. There is no NPC_RescuedCritter anywhere in the scene and no Spawner, so rescue and guard-spawning behaviour has nothing to act on. The laser trap is one Trap_LaserGrid with an empty Conductors list, so conduction between grids never happens.

For the critter, I parent it under a holder object that carries a CtrlPlyer. The intent is that the holder's CtrlPlyer keeps the critter still while the free map camera is in use, which is how a caged critter should sit. The critter itself needs a CharacterController next to NPC_RescuedCritter. The guard spawner gets a prefab built through the existing Prefab helper at "Prefabs/WelkGuard", with a CharacterController, an Animation and NPC_WelkGuard. That matches how the other guards are put together, so spawned guards act like placed ones. The player also gets a NewCtrlPlayer beside P_Ctrl. I still need to check which scripts look for which controller, but both should be present.

For sounds, I do not want to list each clip by hand. I loop over CEPlayer's public fields, and every field of type AudioClip gets Clip(name minus its first character). That relies on the field names carrying a one-character prefix in front of the clip name. I should check that every such field follows that rule. Otherwise Clip may return a clip under the wrong name or fail for that field. A field added later is picked up automatically.

For the lasers, building a second grid would duplicate the trigger, flag, renderer and list setup. So I pull that setup into a small helper that takes a name, parent and position, and create two grids under one LASERGRID parent: one at the old spot (-12, 0) and one at (-12, 4). Each lists the other as a conductor, and only the first has ActivateOnStart. The pulse should start there and pass back and forth. Because the references are mutual, the pulse could ping-pong forever; stopping it is Trap_LaserGrid's job, so the tests should check it alternates rather than assume it stops. The helper still creates each Conductors list before anything is added, so the adds are safe.

For the gift box, the OK button currently saves the gift, hides the panel and closes the box, but nothing records that this level's box was taken. Before SaveGetgift I call xmGameEnd.instance.setTreasureCanGet with xmGameData.selectChapterNum, xmGameData.selectLevelNum and true, since xmGameEnd.Init reads that list to decide whether to offer the box. I also disable getGiftButton right away, so the box cannot be claimed twice on the same results screen. The level argument is selectLevelNum, which the level-select path sets to the level id, not the in-chapter number. I should check that setTreasureCanGet is keyed the same way.

Tests should pin down these points. After taking the gift and finishing the same level again, the box is not offered and total wealth does not rise twice. The get-gift button is disabled right after OK. The first laser grid fires on start and hands its pulse to the second. A guard appears from the spawner. The caged critter does not move while the map camera is free. Player actions that play a clip raise no errors.